Blackjack tables cloned by the room host don't end up on the table spot in the new Club scene, so they don't appear where the club room expects them. Each table should take up and keep the position and rotation of the club's table spot whenever the club is loaded.

Right now the Blackjack table prefab is an inactive object that the room host clones for each room, and TableSpawner clones it in the stand-alone scene. It carries the seats, round, view, score board, seat camera rig and debug HUD, but nothing that ties it to the club. The Club scene now has a TableSpot at a fixed pose, with a preview table under it that only shows when the scene is opened on its own. I want every real table to sit on that spot. The club loads over the boot scene through ClubSceneLoader, so the spot may not exist yet when a table wakes. That is why I add a follower component from Platform.View to the prefab, not a one-time placement in the room host.

I add the follower last so that it wakes after the components before it. I also extend the header comment. I still need to check that the follower leaves the table where it is when there is no spot, so the stand-alone scene doesn't break. A test should load the club, create a room and assert that the table's pose matches TableSpot's.